When a USB drive is inserted, the tool's handler can spin forever. It waits for the removable-drive list to grow by exactly one, which may never happen: the list can jump by more, or not change at all. The handler should always finish, returning as soon as the drive list changes or after a bounded wait.

Right now NewUsbInserted records RemovableDrives.Count and then loops. Each pass calls LoadRemovableDrives and sleeps 10 ms. It exits only when the count equals that snapshot plus one. That exact-equality condition is fragile. If two drives appear at once, or the insertion doesn't end up as a listed removable drive, the count never hits that value and the thread stays stuck in the loop. The same happens if another event has already reloaded the list before the snapshot.

I'm keeping the polling approach and changing the exit test in two ways. The loop now stops on any difference from the snapshot, so more drives, or even fewer, still end it. It also stops after a fixed cap of 100 reloads, which is roughly a second of sleeping plus load time. I'm not computing an expected count from the event's usbDevice, because a single device may not map to exactly one listed drive. A test should check three cases: an unchanged list returns after the cap, a jump of two returns immediately, and a single new drive still returns as before.